The window hide handler in TemplateEventWindow and the button layout code in another class both use locals called just `flag`, so readers cannot tell what they mean. Give them clear names or drop them, without changing behaviour, so the linked-event start rule is easy to follow.

In the hide handler of TemplateEventWindow, the handler unboxes `@params[1]` into a bool named `flag`. When `linkedEventStart` is not `TemplateEventWindowLinkedEventStart.OnAny`, that bool decides whether linked events may start. The comment above it already explains its role, but the name itself says nothing. I am giving it a name that reflects the condition it probably encodes: the window was closed through a button. The unboxing call, the `OnAny` check, and the inner test on `hiddenWindow`, `visible` and `startLinkedEvents` all stay exactly as they are, so this is a pure rename inside one method.

The same kind of cleanup belongs in `UpdateButtonLayoutMode`. There, `flag` is always true, so every `activeSelf == flag` is just `activeSelf`. I am dropping the local and testing `activeSelf` directly. A test should pin down the start rule. With `OnAny`, linked events start whatever `params[1]` holds. With any other setting, they start only when `params[1]` is true. In both cases the inner window and visibility conditions must also hold.